The alerts page misbehaves. When loading fails, the error is swallowed: the title stays on "Aguarde..." and the pull-to-refresh spinner never stops. Leaving the page also pops the navigation stack an extra time. Failures should be reported to the user, and leaving the page should not pop anything extra.

Today the refresh method sets Title to "Aguarde..." directly. It then awaits GetAllAvisosAsync and does the UI update inside a main-thread block. Refresh can probably run off the UI thread, so the title assignment should also go through Device.BeginInvokeOnMainThread. That matches what the home page already does for its WebView. The catch block is empty. Any network failure leaves the title stuck, keeps lstNotificacoes spinning and tells the user nothing. I'll name the exception in the catch. On the main thread, the handler will restore "Todos Alertas", clear IsRefreshing and show a DisplayAlert that includes ex.Message.

OnDisappearing currently calls Navigation.PopAsync. That pops again every time the page is left, including when the user backs out normally or pushes another page on top. I'm deleting that override instead of guarding it, because the page has no reason to pop itself. A test should check that a failed load shows the alert and stops refreshing, and that navigating away leaves the stack intact.